In the data source dialog, choosing Oracle or IBMDB2 as the source or target database type and pressing OK returns success. The connection info that the dialog hands on is not filled in for that entry, so callers get nothing usable, or stale values, for the non-SQL Server side. Every chosen entry, whatever its type, should be carried forward with its type, connection string and culture. Only SQL Server entries need the test connection.

In both the source and the target check routines, the code builds the connection string per database type. It then enters an `if (dbType==...SQLServer)` block, and only inside that block does it create `m_connInfo` (or `m_connInfo2`) and fill in DataBaseType, ConnectionString and CurrentCultureInfo. Oracle and IBMDB2 skip the block and return true, so the field is never assigned for them. Whatever reads the dialog's source or destination connection info afterward gets null or a leftover value. That is the bug: the test connection was meant to be SQL Server only, but storing the entry got caught inside the same guard.

My fix is to move the creation and population of `m_connInfo` and `m_connInfo2` above the SQL Server check, and leave the `connInit` test connection and everything after it inside the block. I am not adding an else branch that fills the field for the other types. That would copy the same four assignments, and they read only from the combo boxes and `connectionString`, so they don't depend on the type. I also update the comment on the first routine so it no longer says Oracle and IBMDB2 leave `m_connInfo` untouched. For SQL Server entries, the field is still set before the test, as it is today. If the test fails, the field now keeps the attempted values, which matches the current SQL Server behaviour.

A test should open the dialog, pick Oracle for the source and IBMDB2 for the target, and press OK. It should then assert that `SrcConnectionInfo.DataBaseType` is Oracle and `DesConnectionInfo.DataBaseType` is IBMDB2. The OK path probably writes TransLoginInfo.xml, so the test should delete that file afterward.